The message contracts in this file no longer build cleanly against the field-descriptor type. Every field definition passes its numeric field id as an unsigned literal, and the descriptor constructor probably now expects a plain signed integer id instead. The build for the whole data-contract project should succeed again. Each field's name, primitive type, id and flags must stay exactly as they are, so that lookups by id and full field listings keep describing the same messages. Serialization and lookup must behave exactly as before.

This file describes two message contracts. Each has a getFieldDef that switches on a bucket and then on fieldId, and a getAllFields that builds the complete list of descriptors. The first message has thirteen fields, among them subclientId, instanceName, srcClients and header. The second has only header and error. Every XmlManagedMsg.Fdef construction passes the id as a literal with a u suffix, such as 340160u or 15478251u. The case labels in the switches carry no suffix.

The trouble is the literal's type. A u-suffixed literal is a uint. If the id parameter of the Fdef constructor is now a signed int, which is probably what happened to the shared type, C# will not narrow a uint to int implicitly, even for a constant. Every one of these calls then fails to compile. One sibling contract points the same way: it is dropping its U suffix on the Fdef argument while keeping it in the `fieldId == ...U` comparisons. So the mismatch lies in the constructor argument, not in how fieldId itself is typed. I still need to confirm the final Fdef signature before I rely on that.

The fix is to write each id as an unsuffixed literal. I could wrap each value in an explicit cast, but that adds noise to dozens of calls for no gain. I could also add a uint overload to Fdef, but that means reshaping a shared type the other contracts are already being aligned to. Plain literals match what the rest of the project is moving toward and read exactly like the case labels beside them. The largest id here is 15478251, far below int.MaxValue, so no value changes sign or magnitude. Dropping the suffix cannot alter any stored id.

Nothing else in these calls should move. The primitive type members used here, kString, kInt and kComplex, stay as they are. Other contracts are renaming their type members, so I need to check that these names still exist on PrimitiveType after the change. The fourth argument stays true only for srcClients, which is the message's single List field, and false everywhere else. The order of entries in each getAllFields also stays as it is: in the second message, header still comes before error, and code that walks the fields depends on that. The bucket-6 path still falls through with break to the final return null for an unknown id.

The comments in getAllFields require each entry to match what getFieldDef returns for the same id. Because I am editing both places, I have to change them in lockstep and not let a typo slip into one copy of an id. Beyond this file, every other contract constructing Fdef with a suffixed id needs the same treatment. That means checking the remaining generated contracts in the project, not only those already in progress.

A test should pin down, for each message, that getFieldDef(id) and the matching getAllFields entry agree on name, type, id and both flags. It should also check that the ids are exactly the original numeric values, that srcClients alone carries the true flag, and that the second message's getAllFields order is header then error. Finally, an id that lands in bucket 6 but is not destClientId should return null. Beyond that, a successful build of the project is the main signal.